When the player revives after watching the rewarded video, the platforms re-angle, and some of them swing the long way round, over the top of the pole, instead of turning straight from where they stand to their new angle. Each platform should take the short turn and stay on the lower side the whole time.

GetZRotation is meant to give back a platform's slot angle. It reads transform.localEulerAngles.z and subtracts 90. The comment says a slot at 300 reads 300, but Unity's euler range is 0..360, so a slot at 300 is stored as 30 and comes back as -60. Anything that turns a platform from the reported angle to its new one can then start from the wrong side and sweep across the top. The +90 is probably applied to platformTransform rather than the root transform, so reading the root may also be wrong. I will read platformTransform, add 270 and wrap with % 360. That undoes the +90 and keeps the result in 0..360 without a branch at the wrap point. Callers of GetZRotation that might have relied on negative values still need a look.

The revive test currently waits 0.7 and then 0.8 as single steps, so it only sees where the platforms end up. A swing over the top during the turn would pass. I will step 42 frames and then 48 frames, one frame at a time. After every frame I check that each platform from GetSpawnedPlatforms has a negative local y. The existing checks stay as they are: the score carries over, the pole turn reads 0.0 deg, and the next platforms are near straight ahead.